Several scripts use vague or misleading local and field names, such as `save` in the surveillance camera, `allinUse` in the NPC checks, `parent` for the zero heading marker, `layerMask` for layer indices, and snake_case distances in the shadow collider. Readers can't tell what these hold. I want clear, descriptive names throughout, with behaviour left exactly as it is.

In the surveillance camera, `save` holds `transform.forward` as captured in `Start`. It is the reference direction for the signed-angle check that flips `swap` when the sweep passes half of `rotationAngle` either way. The gizmo-style drawing loop also uses it to build the start of the arc. Nothing in the name says it is the camera's initial facing, so I'm renaming it `initialForward` at its declaration and its three uses. I'm not turning it into a stored rotation or recomputing it from a parent, because that would change behaviour and this is only a clarity pass. It is a private, non-serialized field, so probably no saved scene data refers to it, but I should confirm no other script reaches into it.

The same kind of renaming goes across the related scripts: loop variables in `NPCBaseFSM`, the zero marker in `UIInformationBar`, the distance fields in `ShadowCollider`, and the layer indices and bool parameter in `TutorialController`. No test should see any difference. The camera's sweep limits and gizmo arc should behave as before, and the project has to compile cleanly.